Opening the get-coin panel picks its route from the camera's previous map state, but nothing records that state when the panel opens, so the outcome depends on whatever happened earlier. The panel should follow the state the game is in when it opens. Buying coins after opening the panel from the play scene's shop should credit the gold and leave the player in the shop.

IESLOpenGetCoin sets CameraMovement.mcamera.state to DELAY and then branches on lastState, looking for STOP or POPUP. The method never writes lastState. If lastState is neither value, GetCoin is not shown, yet the state still becomes BUYCOIN. The fix is to copy state into lastState just before switching to DELAY, so the branch reads the state the panel was opened from. I could make every caller set lastState first, but the existing test already had to do that by hand, and any new caller would repeat the mistake. Setting it inside the coroutine covers every route.

The existing CartTests case that opens GetCoin from the level popup sets cam.lastState itself. It should now set only cam.state, so that it checks the coroutine records the state. In the play scene I add a case: open the shop through GPButtonController, open GetCoin, pay for the 500-coin test product, then assert the gold goes from 250 to 750. It should also check that gameState is still SHOPPING, ShopPopup is still active and GetCoin is closed. In PlayTests, opening and closing from STOP before moving to the popup branch should show that a second open behaves like the first.